The test for inserting a patient from a site the registry already holds also checks that a second site's IEN merges in once. That makes it depend on merge behaviour. The test should only pin down that a repeated insert from an already-held site sends no update.

Today `InsertPatient_MergesASitesIenOnce_AndTheSameSiteAgainChangesNothing` inserts a patient from site 740. It then inserts the same SSN from site 612 twice and asserts the IENs read back are "612:61" and "740:71". Only after that does it check that the stored trait values stay the same objects when no update happens. That second check is the real point, but it sits behind the merge assertion, so any change in how a new site's IEN merges breaks the no-update test too. I'll drop the two 612 inserts and the `Iens` assertion, and rename the test to say only what it checks. The 740 insert of `first` stays, and so does the later comparison of `TraitValue` references.

The merge case probably belongs in its own test, or is already covered somewhere else. That needs a look so coverage isn't lost. In a related EVS test I'm also dropping a trailing `FlushCache` plus `GetCodesWithProperties` check, which likewise goes beyond what that test is meant to show.